The crew leaderboards do not refresh properly. When the 30-minute cache has expired, the app contacts the server, but it then redraws whatever weekly or career list it already held, with the rank reset to zero, so players see stale or empty standings. The one-second crew timer that ages those caches and counts the contest down also has no clear place where it starts. Beyond that, the crew chat, board and membership server calls are spread across several parts of Game in mixed styles. I want fresh board data to actually appear, the timer to run reliably, and the crew network code gathered in one place.

Today, `CrewBoards(int List)` decides freshness from `LastConquestBoardUpdate` or `LastCareerBoardUpdate`, which count up to 1800 one-second ticks. If the cache is still fresh, it redraws from `LastConquestMessage` or `LastCareerMessage`. Otherwise it calls `Menus.Call` against the boards endpoint and waits on `Menus.WhatReturn`. It then zeroes the update counter and the rank and redraws from the same cached fields. Nothing ever reads `Menus.MessageHolder` into those fields, so the download is thrown away and the player sees the old list with rank 0. The loading wheel is also only switched on for list 0, yet it is switched off for both lists. A comment warns that `ShowBoards` files the list by `BoardToShow` rather than `List`, which is a trap for every caller.

`CheckChat` and `CrewSendMessage` are two small wrappers around `Menus.Call` that pass the reply to `CrewShowMessages`. In other parts of Game, `CheckCrew`, `CrewCreate` and `CrewLeave` build `WWWForm` requests by hand, some written as one long line. That scattering is the real cause of the trouble. Each request handles its reply differently, and the boards request got lost between fetching and storing. I want one home for the crew network calls, where each one fetches, parses and updates its cache in the same way.

So I'm taking the chat wrappers out of this file and moving them into that consolidated code. `CrewShowMessages` stays here, because it is display logic, and `ChatRefresh` still calls `CheckChat` by name. Whatever replaces `CheckChat` has to keep that name and its coroutine signature. I considered patching `CrewBoards` in place to parse `MessageHolder`. But that would leave the download logic split from the other crew requests, and it would keep the `BoardToShow` coupling. Instead, `CrewBoards` becomes a thin forwarder to a single board-download coroutine. Its signature stays the same, so `ChangeInCrewCategory` and the crew entry paths, which call `StartCoroutine(CrewBoards(0))` and `CrewBoards(1)`, keep working unchanged. The new routine has to handle the cache window, the loading wheel for both lists, and storing the parsed list and rank by list index.

I'm renaming `CrewTick` to `CrewHeartbeat`, since the doc comment already calls it a one-second heartbeat. I'm starting it from the crew setup path, right after the kick buttons and category resets. I still need to check whether anything else starts the old `CrewTick`. Every caller needs the new name, and the comment in `CrewCheckCreate` that names the ticker needs updating too. One risk needs a look: if that setup runs more than once per session, each run would start another `while (true)` loop. The caches would then age several times faster, and the contest would count down too quickly. A guard flag or a stored coroutine handle may be needed.

The removed `CheckCrew`, `CrewCreate` and `CrewLeave` also have to reappear in the consolidated code with the same behaviour. `CrewLeave` clears the chat state, zeroes `CrewID`, `CrewMembers` and `WeeklyRewards`, saves, and restarts the crew check. `CrewCreate` sets `NeedToSubtractCost` before it runs. The "1" reply from `CheckCrew` shows the request-limit popup. Callers elsewhere reach these by name, so the names must stay.

Tests should pin down four things. First, with an expired cache, a board request stores what the server returns and shows it, with a real rank rather than zero. Second, within 1800 ticks, no request is made and the cached list is shown. Third, the weekly and career lists never overwrite each other, whatever `BoardToShow` says. Fourth, only one heartbeat is running after repeated entry into the crew screen, and the loading wheel never stays on after either list loads.